Several things go wrong in the W2X to MP4/AVI converter. When a new selection contains no W2X file, the old file count stays on screen. A save folder written with a lowercase drive letter is refused even when its drive is allowed. When ffmpeg fails, the run is still treated as a success. After an error, the cleanup can delete an unrelated .mp4 that sits beside the source file. A "yes, overwrite" answer also carries over into the next batch after a failed or aborted run. All of these should behave correctly, so that no user files are lost or overwritten without being asked.

The first problem is in file selection. When the new selection holds no W2X file, the handler updates the other labels but never touches label_ConvFileNum, so the count from the previous selection stays. I will blank it in that branch. In the save-drive check, each entry of Saveroot is upper-cased but strdrv, taken from the first character of SaveFolder, is compared as it is. A folder like "d:\..." therefore never matches. Upper-casing strdrv as well is the smallest fix and keeps the comparison symmetric. In one of the encode paths, m_ConvFileNumBuffer is reset to an empty string. I will start it from the current label text instead, so that the value saved there is probably the count that was on screen rather than nothing. Where that buffer gets restored still needs a look.

The more serious problem is the error handler of the MP4 path. It deletes Path.ChangeExtension(source, ".mp4"), which is the file beside the source. That file is not necessarily what this run produced, because the output can go to a different save folder. A user's existing rec.mp4 next to the recording can be destroyed by any exception, even one as unrelated as the console log failing to open. The handler should delete only the file this run actually wrote, which is strMp4FileName. That variable lives across loop iterations, though, so a failure early in file N would otherwise delete file N-1's finished output. I will reset strMp4FileName to "" at the top of each iteration. An empty name fails File.Exists, so nothing is removed until a real output name is assigned.

The ffmpeg failure comes from ignoring the process result. After WaitForExit the code carries on to timing, logging and counting as if an MP4 exists. I will read ExitCode before closing the process and release the process there. If the code is nonzero, I will throw after the existing early-return checks. Throwing sends the failure through the same catch block that already deletes the destination and temp files, resets the UI and writes the "[NG] … MP4変換中に異常がありました" line. I prefer this to building a second cleanup path. An empty .w2x is a handy case that ffmpeg cannot convert.

m_OverWriteFlag holds the user's overwrite answer. The lines I change reset it on neither the early return inside the per-file loop nor the catch path. I will clear it on both exits so that "はい" only covers the batch it was given for. Whether every other exit already resets it still needs a look.

Tests should pin down several cases. Re-selecting only a .txt file leaves label_ConvFileNum empty, and pressing convert then logs that no W2X is selected. With output going to another folder, an error such as the console log path being a directory reports the NG line and leaves a "keep" rec.mp4 beside the source untouched. An empty .w2x produces no .mp4 and is not counted. A failed batch answered "はい" is followed by a batch answered "いいえ" that keeps the existing .avi.